In the method that builds and sends the receiver message for an electronic invoice, the local variable holding the MensajeReceptor object is named `receptor`. The same method also works with the receiver's cedula and with the emisor, so the name makes the code harder to read: it suggests the receiving party rather than the message object that is filled in and serialized to JSON. Rename the local so that it plainly names the message being sent. Behaviour must not change.

The method creates a MensajeReceptor and stores it in a local called `receptor`. It sets the clave, the emisor's cedula number, the emission date, the parsed estado as Mensaje, the detail text, the tax and invoice totals, the receiver's cedula, and an empty receiver consecutive number. Later the same object is passed to JsonConvert.SerializeObject and posted as application/json content. The name `receptor` is confusing next to `cedula`, which is assigned to NumeroCedulaReceptor, and next to the `emisor` object. A reader easily takes it for the receiving party instead of the message document. I'll name it `mensaje`, which matches the type and what it holds. It sits a little awkwardly with the property `mensaje.Mensaje`, but the property stays as it is. A longer name such as `mensajeReceptor` would work too, but `mensaje` is short and clear in this local scope.

This is a rename only. Every assignment and the serialization call switch to the new name, and nothing else changes. The existing comments stay in place: a non-numeric estado throws in int.Parse and the catch returns 4, NumeroConsecutivoReceptor is always empty, and connectivity is checked only after the object is built. I still need to confirm that no other local or parameter in the method is already named `mensaje`, because a clash there would fail to compile or capture the wrong value. JSON property names come from the MensajeReceptor properties, not from the local, so the payload stays the same.

A test would build the message from a known document and check that the serialized JSON is identical before and after the rename. It should also check that a non-numeric estado still returns 4.